The GDI wrapper classes are full of casts that do nothing: pointers cast to void* before building an IntPtr, colour bytes widened to uint by hand, arguments cast to object or to the type they already have, and IntPtr bodies cast to IntPtr again. These casts make the already dense pointer and bit-packing code harder to read and review. Remove them across the GDI wrappers without any change in behaviour, native calls, or the values they produce.

In this figure class, the constructor wraps the native pen, brush and focus-mark pointers from Module1.GetPen, GetBrush and GetFocusMark. Each result is first cast to void* and then passed to new IntPtr. Any pointer type converts implicitly to void*, and the IntPtr constructors that take int or long do not accept a pointer. So the void* overload is chosen without the cast, and the extra cast can go. The background-colour setter packs the colour as 0x00BBGGRR and explicitly widens value.R and value.G to uint. Since blue already holds B shifted into place, probably as a uint, ordinary numeric promotion turns byte | uint into uint. The expression value.R | (value.G | blue) << 8 then has the same type and bits as before, and alpha is still dropped. I need to confirm that blue really is uint. If it were int, the result would stop matching SetBkColor's uint parameter.

This is the same kind of cleanup as in the sibling wrappers. There, CopyFrom no longer gets an object cast, Is_Attach loses its bool cast, null arguments lose their type casts, and Body loses redundant IntPtr casts before pointer arithmetic. I'm deliberately not rewriting the packing to match the circle fill-colour shift order. A test should pin down unchanged behaviour. Setting BkColor with R=0x12, G=0x34, B=0x56 should read back as the same colour with alpha 255. The pen, brush and focus-mark wrappers should still point at the same native objects as before.